Under Mono, the cart grid's value-changed handler misbehaves. Every write raises the event again, including the writes the totals calculation makes itself, and it also fires while a new row is still being filled in. The cart should recompute once per real edit and cope with half-built rows, so the POS runs on Mono.

Right now Cartdataview_CellValueChanged unconditionally runs santhevalidation, calculation and finalcalculation. On Windows that is fine. Mono raises CellValueChanged on every cell write, even when the value is unchanged, so the cells calculation writes re-enter the handler and recompute while the first pass is still running. Mono also raises it for each cell as Rows.Add populates a row. At that point the "type" cell can still be null, and validation, which reads quantity and type, isn't ready for that.

I'll add a simple in_calculation flag that is set around the three calls, and return early when it is set. I'll also return early when the row's "type" cell is null, so a row being added waits until it is complete. I prefer a re-entrancy flag to unhooking the event because it keeps the wiring intact. One edge case is an exception in the calculation, which would leave the flag stuck as true. That probably needs a look, perhaps a try/finally. A test should confirm that adding a row and editing quantity each produce a single correct total.